In the C# bindings, disposing the object that clone() returns never frees the native copy. Every clone therefore leaks native memory unless the caller releases it some other way. The clone should own its native copy, so disposing or finalizing it frees that copy.

Today Image.clone calls Image_clone and wraps the returned pointer with cMemoryOwn false. Dispose then sees swigCMemOwn as false and skips the native delete, so the fresh copy is never freed. The comments present this as intended behaviour, but a clone is a new allocation that nothing else owns, so the wrapper has to own it. The fix is to pass true when building the wrapper, in the same way the copy constructor takes ownership. I am not adding a separate release method, because Dispose already handles owned pointers. A zero pointer still becomes null.

The same flag appears in the clone methods of many sibling wrappers, including Row, Tag, Profile and ProfileType, so all of them need the same change. Some comments there describe cMemoryOwn false for clones and must be updated, including the note in Dispose and the swigCMemOwn summary. ns_map keeps false, because it presumably returns pointers the native side still owns. A test should dispose a clone and check that the original stays usable. It should also check that disposing twice deletes only once.